Equality on this model's `Metadati` collection is inconsistent. Comparing against an instance whose `Metadati` is null can throw, and two instances with equal `Metadati` contents can produce different hash codes. Equal objects should compare without errors, produce matching hashes and work correctly as dictionary or set keys.

The equality check holds when both `Metadati` references are the same. Otherwise it only confirms that this side is non-null before calling `SequenceEqual` with `other.Metadati` as the argument. If the other side is null, `SequenceEqual` probably throws an argument exception instead of returning false. I add a null check on `other.Metadati` as well, so the comparison returns false in that case. The existing reference-equality branch already covers the case where both are null.

The hash has a related problem. It takes `GetHashCode()` of the collection itself, which is reference-based for a list or array. Two instances that `Equals` considers equal because their sequences match still get different hashes, which breaks the contract. I compute the hash from the elements with an order-sensitive fold, treating null elements as zero, so it follows the `SequenceEqual` semantics. Tests should check that equal sequences in different collection instances give equal hashes, that a null versus non-null `Metadati` compares false without throwing, and that null elements inside the sequence are handled.